Progress reports from the file downloader cannot be trusted once a handler runs later than the report itself, as the standard Progress<T> does. Every report hands over the same result object, and the downloader keeps changing it. So a handler that reads it afterwards, or a caller that keeps the reports, sees later values: often every report shows the full file size, or an error that came after. Each report should keep the values it had when it was made, so that stored reports show the downloaded size rising and only the final one equal to the file size.

FileDownloader keeps a single FileDownResult for the whole download and passes that same instance to progress.Report everywhere: when the file is already complete, after writes in the read loop, on success, and in each failure and cancel path. Between reports it overwrites fileSize4HasDownloaded and, on failure, fileDownError. The class summary even describes this as reporting "through one reused FileDownResult".

This is harmless only when the handler runs synchronously inside Report and copies what it needs at once. The existing test relies on that by using SyncProgress and adding r.fileSize4HasDownloaded straight into a list. Progress<T> instead posts the handler to the captured context, so by the time it runs the downloader may have moved several buffers further on. The handler then reads a later size, or even the finished state. A caller that simply stores the report objects gets a list of references to one object, and every entry shows the last values. The cause is sharing one mutable instance, not the timing of any single report.

The code offers two obvious fixes. The first is to allocate a new FileDownResult at each place that sets fields before it reports, but those places are spread over the early return, the loop, the success path and five failure and cancel paths, and they all build on the shared instance. The second is to make the result type immutable, which would touch every caller of its fields. I would rather keep the running instance as it is and hand out a copy at the moment of each report: a small private static Snapshot that copies fileBasicInfo, fileSize4HasDownloaded, FileLocalPath2Saved and fileDownError into a new FileDownResult. Every progress.Report call then passes Snapshot(fileDownResult), and the summary should say that each moment gets a result of its own.

The copy is shallow. fileBasicInfo and fileDownError stay shared references. This is fine as long as nothing changes them after a report. Each error path appears to build its own fileDownError just before it reports, but I still need to confirm that no path reuses one and changes it later. I also need to check whether FileDownResult has any field besides these four. If it does, the snapshot would silently drop it and should copy it too. The cancel path, which returns true so that DownWithRery does not retry, and the early "already downloaded" return both report this way as well, so they need the same treatment.

The tests should cover behaviour that only separate objects can provide. I would split the current test. One part keeps the single-download-per-URL and hash checks and passes null progress. A new test stores the FileDownResult objects themselves through SyncProgress(reports.Add) and reads sizes from them only after the download ends. It should require more than two reports, sizes that strictly increase (distinct and in order), a last size equal to file.FileSize, and every earlier size below it. With the shared instance, every stored entry would show the final size, so this test fails before the fix and passes after it.